The camera-clamping subscription in CameraMoveController uses confusing local names. The viewport positions of the two limit objects are called newLeftLimitTransform and newRightLimitTransform, though they are viewport points, not transforms. The camera's world-space left and right edges are called left2 and right2, which says nothing about what they hold. Anyone reading or changing the clamping logic has to work out what each value means. Please give these locals names that describe their contents, and keep the camera's behaviour exactly as it is.

Each frame the subscription takes Camera.main and turns the world positions of leftLimit and rightLimit into viewport coordinates. If both fall inside the safe zone set by cameraMoveLimitOffsset, it centres the camera between them. If only the left one is inside, it moves the camera so that the world point at the `left` viewport position meets leftLimit. The right side works the same way. The logic is fine. The trouble is the names. The "Transform" suffix suggests a Transform component, but the values are Vector3 viewport points. The "2" in left2 and right2 only exists to avoid clashing with the `left` and `right` fields.

I'm choosing a purely local rename: leftLimitViewport, rightLimitViewport, cameraLeft and cameraRight. These names say what coordinate space each value is in and what it refers to. I could also rename `left` and `right`, or fix the misspelt cameraMoveLimitOffsset. But those are fields and may be serialized or referenced elsewhere, so renaming them has wider consequences. That probably needs a separate look. I leave them alone.

Nothing else has to change. All four variables live only inside the lambda, and every comparison, every `1f - cameraMoveLimitOffsset` bound, the midpoint calculation and the Translate arguments stay as they are. The only check needed is that behaviour is unchanged. When the view is wider than the field, the camera centres. When only one limit is inside the safe zone, that limit lands on its safe-zone edge. When neither is inside, the camera stays where it is. A quick play-mode check at both field edges should be enough.